The label-module observer kinds in the generic controls use inconsistent, SDK-flavoured names (sdkObserver_Data, sdkObserver_Added, allchoices, allvalidchoices, enLabelTypeText). Every registration and callback should use one uniform LABELMODULEOBSERVER_ naming scheme, so call sites read consistently and match what the observer actually delivers.

In this file, each entry in m_SDKComonentObserverList is registered through m_ComponentManager.AddComponent with a CWLabelModuleObserver for scope "GLOBAL", which subscribes to enumLabelModuleObserverType.sdkObserver_Data. That value means "deliver the label text", and the callback in the related label control handles it by forwarding to DoOnUpdate with SDKSTDATTROBSERVER_LABEL. The enum members are being renamed to the LABELMODULEOBSERVER_ family, so the old member names have to be replaced at every use. Otherwise the project probably will not compile.

The mapping I follow is: sdkObserver_Data and enLabelTypeText become LABELMODULEOBSERVER_LABEL. sdkObserver_Added and allchoices become LABELMODULEOBSERVER_UPDATELABELS. allvalidchoices becomes LABELMODULEOBSERVER_UPDATEVALIDLABELS. Here the observer therefore subscribes to LABELMODULEOBSERVER_LABEL. I am not adding aliases or compatibility shims, because one clean rename is simpler. The remaining call sites across the project still need a search. A test should check that a globally registered observer still delivers its label updates after the rename.